The reported user.config path, which the hotkey loading reads, is computed in two places in the test code. One copy sits inline in the settings reset helper and another is private to a test class. There should be one shared value so every test resets and checks the same file.

Right now the reset helper in the static Window test class calls ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal inline. It takes the FilePath, walks up to the parent of its directory, and deletes that tree if it exists. Separately, a test class keeps its own private static readonly Reported field built from the same call. If the two ever drift, say a different ConfigurationUserLevel in one of them, the reset would wipe one folder while assertions look at another, and tests would pass or fail for the wrong reason.

I'll put a single internal static readonly Reported field on Window. ResetSettings will use it, and I'll drop the private copy from the other test class, which probably then resolves Reported through its existing use of Window. That is worth confirming. The value is fixed once per process by a static initializer, which is fine because the exe configuration path doesn't change mid-run. Behaviour stays the same: tests should still start with no user.config at that path.